The generated config record code for the task/node table is full of casts that do nothing. Int fields are reset with things like `(int)(0)` and `(int)(-1)`. The buffer guards in `pack`, `unpack`, `load` and `getSizeInfo` cast `0` and `buffer.GetLength(0)` to `int`, although both are already `int`. This noise makes the code harder to read and review, and it hides the casts that really matter. Please tidy this file so that it matches the sibling config classes being cleaned up the same way. Behaviour must stay exactly the same.

Today `construct()` sets the int fields `iID`, `iIcon`, `iChapterID`, `iEntrance` and `iPrePassID` to `(int)(0)`. It sets `iNodeVal` and `iNodeParam` to `(int)(-1)`, which the comment gives as the default when the table leaves the value out. The guards at the top of `pack`, `unpack` and `load` read `(int)0 == buffer.GetLength(0) || size > (int)buffer.GetLength(0)` after the null check, and `getSizeInfo` has the same shape without the null check. In C# the literal `0`, the literal `-1` and the return value of `GetLength` are all `int` already, so every one of these casts is an identity conversion. Removing them cannot change the value or the overload chosen. The comparison is still int against int.

I am deliberately leaving the narrowing casts alone: `(byte)(0)` for `bTaskType`, `bNodeType` and `bCountType`, `(short)(0)` for `nLevelLimit`, and `(sbyte)(0)` for `chPreTaskCond` and `chResetPeriod`. A constant zero would convert implicitly to these types anyway, so they are not needed for compilation. The point of this pass is narrower, though: only identity `int` casts go. Keeping the byte, short and sbyte ones also keeps this file in step with the sibling files in the same cleanup, which keep them too. The exact order of the guard conditions and the returned `TDR_ERR_INVALID_BUFFER_PARAMETER` stay untouched. The comment on the guard already says that a size larger than the array, a null array or an empty array is rejected before anything is written, and that stays true.

One oddity I will not fix here is that `getSizeInfo` has no null check, unlike the other three entry points. Adding one would change behaviour, and this change is meant to be behaviour-neutral. The `-1` defaults and their comments stay as they are. Other config classes in the same namespace get the same treatment in this change, so the generated files read consistently.

For verification, the build must compile with no new warnings. The existing round-trip behaviour should be pinned. After `construct()`, `iNodeVal` and `iNodeParam` must be -1 and the other listed int fields 0. `pack`, `unpack`, `load` and `getSizeInfo` must still return `TDR_ERR_INVALID_BUFFER_PARAMETER` for an empty array and for a `size` larger than the array. The three entry points that check for null must also return it for a null buffer. A pack-then-unpack of a populated record should produce identical bytes and field values to before.